Some UI tests still compare screen text against hard-coded English labels, "Wallet" on the checkout page and "Payment status" on the order page. Once the app shows its own texts in the chosen language, these assertions fail. The tests should check whatever label the app actually displays in the current language.

Right now the checkout test expects "Wallet" followed by "100.00 LE", and the order-details test expects "Payment status: Paid", both as literal English. Elsewhere these tests already resolve labels through strings.get, for example "details", and the neighbouring suites are moving "LE", "hr", "min" and "sec" the same way. The language-switch test now also checks that the app's own texts change, such as "[Top products]" and "[أفضل المنتجات]". So when the test phone runs in Arabic, the literal labels probably won't appear.

I'll build the expected text from strings.get("Wallet") and strings.get("paymentstatus") and keep the surrounding format the same. I'm not hard-coding the Arabic text, because that would break again whenever the translations change. The amounts, "100.00 LE" and "Paid", stay literal for now. It's worth checking whether "Paid" and the "LE" in the amount are localized too. I also need to confirm that the "paymentstatus" key exists with that exact casing.